The expected-schema classes in dbCheck704 build each table's index list through extra local variables such as firstTarget and secondTarget, which are only aliases of the same list. Readers have to work out that every Add lands in one list, and comments exist only to explain the aliasing. Please simplify these index definitions so each entry is visibly added to the table's index list. The expected definitions and their order must stay exactly the same.

For FTKSETTING, the constructor creates the index list `indexes`. It assigns it to `firstTarget`, adds FTKSETTING's first index (siIdxId 1) through that name, then assigns the same list to `secondTarget` and adds the second index through it. Finally it stores `indexes` in `FTKSETTING_idx`. A List is a reference type, so both targets point at one object. The extra names add nothing, and a comment has to say that secondTarget is the same list. The same pattern appears for GRADING, GRADITEM, FUSERTICKET, GENDER and FTACLEXCEPTION, and probably in the other table classes too.

I'll drop the alias locals and call `indexes.Add` directly. I'll also shorten the comments to what still matters: the entries go into FTKSETTING_idx in siIdxId order. I could instead give each target its own list and merge them later, but that would change behaviour for no gain. Direct adds keep the insertion order exactly as it is.

Order is the one thing to watch. siPrimaryIdx is a zero-based position in the list, not an siIdxId. For FTKSETTING, 0 must still select FTKSETTING_PK, the first entry added. For GRADING, 2 must still point to the third entry, and for GRADITEM, 1 to the second. So each Add stays where it is, and only the receiver changes. Every class with this pattern needs the same treatment. A test should compare each table's _idx list against the expected siIdxId sequence and check that siPrimaryIdx resolves to the intended index.